While an alert or select popup is fading in, button presses still get through. The guard against repeated presses only turns on once a button has been handled. So a tap during the short appear animation can act on the popup that was showing before, or open another popup on top. Presses should be ignored from the moment an Alert, Select or Select2 popup starts appearing until its fade-in finishes.

Right now `isClick` is set when a button is handled and cleared in the completion callback of `DoLerpAlphaScale`, after the Alert, Select or Select2 popup finishes fading in. `SelectedPopup` is also only assigned in that callback. The existing comment says that presses during the animation "still see the previous state", and that is the problem. Nothing blocks input while the popup is animating, so a press in that window is processed against whatever `SelectedPopup` was before. The fix is to raise `isClick` at the point each show method starts its fade-in, just before `StartCoroutine`. The existing callback then lowers it when the fade completes. I'm not moving the `SelectedPopup` assignment earlier, because the guard alone makes presses in that window harmless. I'll update the field's summary and the inline comment to describe the new lifecycle.

Each show method needs the same one-line change, because each one starts its own coroutine. If a coroutine never reaches its callback, for example because the object is disabled mid-fade, `isClick` would stay set and input would stay locked. That case is worth a look, though it is no different from the current click path. I should also check whether other show paths in the class share this pattern. A test should open each popup, press its buttons during the fade, confirm nothing reacts, and then confirm presses work after the fade completes.